The application leaks GDI resources during normal use. The perspective preview, the zoom view and the saved result images create drawing surfaces and bitmaps and never release them. Each redraw also replaces the perspective picture box image without freeing the old one. In a long session this probably exhausts GDI handles or memory, and drawing or saving can then fail. Every drawing surface and replaced image should be released once it is no longer needed.

In this file, a Graphics object is obtained with Graphics.FromImage in the perspective paint path and in both branches of the zoom code. It is used to draw the active regions or to copy the zoom rectangle out of ActualPicture, and then it is simply dropped. Graphics wraps a native GDI+ object, so it lives until the finalizer runs, and that may never happen under steady repaint. Separately, the paint routine assigns Utils.ResizeImage(b, bSize) to pictureBoxPerspective.Image and overwrites whatever bitmap was there. It already disposes b, but it never disposes the previous image.

I am adding explicit Dispose calls right after the last draw on each Graphics, and I am disposing the picture box's old image before assigning the new one. I considered wrapping each Graphics in a using block, which would also cover exceptions. But these methods declare g separately inside each branch and already use a manual dispose style for the bitmaps, so a matching Dispose call keeps the edit small and in keeping with the code around it. Disposing the old image is only correct if nothing else still holds a reference to it. That probably holds, because ResizeImage returns a fresh bitmap, but it is worth a check.

The same pattern needs fixing elsewhere. The result-saving code leaks its Graphics objects the same way. PerspPicture gets disposed but is then left pointing at a dead object, so it should be nulled. The tool strip button icon gets replaced without freeing the old one. A test should run the repaint and zoom paths many times and show that GDI object counts stay flat.